The gamepad stick deflection structs (the curve itself and its individual points) now live under new type names in the project, and the wrappers around them are being moved over. This class still builds its default four-point curve with the old struct names, so it no longer compiles against the renamed types. The stick curve should be built the same way as before, with the same four travel/value pairs on both axes, but using the current struct names. That keeps the project building and the stick-curve settings working.

In this constructor the class stores its localized name and then sets the Deflection property, not the field, so change notifications fire during construction. It wraps a freshly built deflection struct in DISC_SOFT_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE. That struct has a HorizontalPoint array and a VerticalPoint array, each with four point structs set from x1..x4 and y1..y4. The vertical axis gets exactly the same points as the horizontal one, which is why X1..Y4 only read HorizontalPoint. The problem is purely about names. The wrapper's constructor now takes JALRALIA_GAMEPAD_STICK_DEFLECTION, and the point wrapper now holds JALRALIA_GAMEPAD_STICK_DEFLECTION_POINT. This file still creates DISC_SOFT_GAMEPAD_STICK_DEFLECTION and DISC_SOFT_GAMEPAD_STICK_DEFLECTION_POINT, so the types no longer line up.

The fix is to swap the struct names at every construction site here: the outer deflection, both array types and all eight point initializers. The wrapper class keeps its DISC_SOFT_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE name, since only the wrapped structs change. I could add a using alias that maps the old names onto the new structs and leave this file alone. I'd rather not. It would hide the real type behind a name that no longer exists anywhere else, and the wrapper files already spell out the new names directly. Writing the real names keeps grep and navigation honest.

Nothing in the behaviour should move. The arrays stay at four points each, which matters because the wrapper's constructor indexes into fixed arrays and expects no more than four points per source array. The assignment still goes through the property, and the vertical points still mirror the horizontal ones. Other code that passes this struct around probably needs the same rename: XBUtils helpers such as SetStickCurveDeflectionDefault, CopyStickDeflectionFromBinding and the IsStickCurve… and IsGyroCurve… checks take it by ref. I still need to look at those and at any serialization or interop code that names the struct, so the whole solution compiles together.

A test should build this class with known x1..x4 and y1..y4 values. It should then check that the Deflection wrapper exposes those four travel/value pairs in order on both the horizontal and vertical axes, and that X1..Y4 read back the horizontal values. It is also worth checking that the constructor raises a change notification for Deflection. Finally, IsDefault, IsCustom and IsGyroDefault on the resulting wrapper should give the same answers as before the rename for a default curve and for a custom one.